The code that turns a boot device into its display string refers to its string resources through an alias called simply "Resources". The plug-in code does the same for its own tooltip and uptime strings. As the eSettings code is reorganised, that short, generic name probably collides with a namespace or type also called Resources that is visible from the enclosing namespace. The compiler then either rejects the alias or resolves it to the wrong thing. The boot option strings and the plug-in's tooltip and uptime text need to keep resolving to the same resources, with no change in what users see.

The presenter has a switch over BootDevice. It returns a localized string from BootOptionResources for each listed device: Floppy, HDD, ODD, SCSI, D2D, LS120, PCMCIA, NETBOOT, ZIP, CDROM1394, the USB variants, SECONDHDD and OTHER. Any code that has no case, including a raw firmware byte cast to BootDevice that matches no member, falls to the default branch and returns UNKNOWN. Every lookup goes through a using alias named Resources that points at Alririo.Empowering.eSettings.Presenter.Resources. The file itself is in the Alririo.Empowering.eSettings.Presenters namespace.

The trouble is the alias name, not the mapping. "Resources" is a common name for a namespace or a generated resource class. The plug-in file makes the risk concrete. Its alias is declared inside the Alririo.Empowering.eSettings.Plugin namespace, and that namespace also contains a Resources namespace. An alias in a namespace body that shares its name with a member of that namespace is a conflict. In the presenter, the alias sits at file level, so a Resources member reachable from Presenters or its parent namespaces would probably shadow it rather than cause an error. That could silently send lookups to the wrong place, which is worse. I still need to confirm exactly which declaration it collides with in the presenter's case, but the fix does not depend on that.

One option is to drop the alias and write the fully qualified Alririo.Empowering.eSettings.Presenter.Resources.BootOptionResources in every case. That is long and repetitive across nearly twenty returns. Another option is a using directive for the namespace, but that would bring BootOptionResources into scope alongside anything else the namespace holds. Renaming the alias to something specific keeps every call site short and removes the ambiguity. In this file it becomes BootResources, and in the plug-in it becomes PluginResources. Each case keeps its shape and only the prefix changes. The Presenter versus Presenters namespace spelling looks odd, but the target namespace itself stays as it is.

The behaviour must stay identical. Each case has to point at the same resource property it did before, with no swapped names, and the default branch must still return UNKNOWN for unlisted values. In the plug-in, the uptime formatting must not change: Day versus Days and the other plural choices, zero-padded hours and minutes, and the UpTime wrapper. Only the prefix on those resource reads changes. The same clean-up pass removes unused usings from the views and moves IndicatorLabel references to Shared.UI. Those need separate checks that they still build.

A test should pin the mapping. Each named BootDevice value should return exactly its matching BootOptionResources string. A value cast from a byte that matches no member should return the UNKNOWN string. For the plug-in, a check that the tooltip text matches the resource-based format for a few uptime values would show the renamed alias still reaches the right strings.